Connection state on a contingent node can get corrupted when several threads act on it at once. Starting a connection reads and changes the state without holding the node's main lock. The binding list is guarded by a different lock than the one used to register bindings. Also, moving into injection wait can leave a stale certificate-outstanding result behind. State changes and binding reads should stay consistent under concurrent use.

ConnectStart checks NodeState and whether State is Unreachable, then calls SetState with Connected for a local node or Connecting otherwise, and takes no lock to do it. Its own comment says this. Other transitions, such as the one into InjectionWait, run under _syncroot, so ConnectStart can race with them: it can read an old state and overwrite a newer one. I'll wrap the whole check-and-set in lock(_syncroot) so it works like its neighbours. The Unreachable restart path stays as it is. GetBindings locks the _bindings dictionary itself, but RegisterBinding runs under _syncroot, so the two never actually exclude each other. The ToList copy could then be taken while the dictionary is being changed. Locking _syncroot in GetBindings fixes that without moving RegisterBinding onto a second lock.

While holding _syncroot in the injection-wait transition, I'll also call InvalidateIsCertificateOutstanding before the state check, so a cached certificate result is never carried into InjectionWait. It runs even when no transition happens, which seems right, but what it invalidates still needs a look. If SetState or any callback takes other locks, nesting under _syncroot needs checking for deadlocks. Tests should run ConnectStart alongside the injection-wait transition and check the final state, and run GetBindings during concurrent registration without exceptions.